The web service no longer builds against the reworked data layer. The data store is now used as a static class. User and server settings come back and are taken as XML elements rather than whole documents. Groups and users now come back encrypted, the way the data layer's other callers take them.

The web methods should keep their current contracts: settings are still sent and received as XML documents, and groups and users still come back as a plain DataSet. That way existing clients keep working without any change on their side.

The service passes the data adapter's results straight through. SettingsUserGet and SettingsServerGet return their result as the web method's document. SettingsUserUpdate and SettingsServerUpdate get the incoming XmlDocument as is. GroupsAndUsersPopulate is returned directly as the DataSet. The data layer's signatures have moved: settings are now exchanged as elements, groups and users come out as an encrypted string, and DataStore is now brought in with a using static directive instead of as a namespace. None of these pass-throughs compile any more.

I want to adapt at this boundary and leave the SOAP contract alone. Changing the web method types would break every client, so the conversion belongs here. On the way out I return the element's OwnerDocument. The null-conditional keeps a missing settings record returning null, as before. On the way in I pass xmlDocument.DocumentElement. A null document would now throw inside the try, so it goes through the existing catch instead of reaching the adapter. That still needs a look. I should also confirm that the returned element is the root of its owner document. If it sits inside a larger document, OwnerDocument would hand out more than the settings. For groups and users, I decrypt with the same Encrypter.Decrypt the other callers probably use, then read the XML into a new DataSet through a StringReader.

Tests should pin down four things. Settings must round-trip: update, then get, gives back the same XML for both user and server. A user with no settings must still get null. The groups-and-users DataSet must have the same tables and rows the data layer produced before it was encrypted. An invalid token must still be rejected before any data access.